Opening invoicing from a task order still brings up the older invoicing dialog instead of the current one. The grid-to-table export helper now returns its error text as an output, so the master and detail Excel exports need updating to keep working.

After the invoicing request comes back, the code builds `FrmOrderInvoicing` from `resData.DataModel`, which is the task order number. It shows the dialog modally and stops unless `DialogResult` is OK. I point this at `FrmOrderInvoicing2` instead, the same change the other invoicing form is getting. I still need to check that the newer dialog takes the order number as a string and sets `DialogResult` the same way, so the cancel path keeps working. I switch the constructor only and keep the surrounding flow as it is.

The two export handlers pass `strError` to `NpoiHelper.DataGridViewToTable` by `ref`. The helper's parameter is probably now `out`, so every caller has to change, including the other forms that export `DgvDataList` and `DgvDataListDt`. The `""` initialisers become redundant but do no harm. `strError` is not read afterwards here. A test should confirm that cancelling the invoicing dialog still returns early. It should also confirm that both exports still write the whole grid, as currently bound, to the chosen file.